The `Prefix` property picks a wireless device's short label by switching on raw numeric `MagTypeFrom` codes 1–14. Its doc comment speaks in those numbers too. No one can tell which physical unit each code stands for, and the mapping drifts from the rest of the code. The labels should read in terms of the named source units, with the same output for every code.

Today `Prefix` returns the BLE device name when it applies. Otherwise it switches on `WDevice.MagTypeFrom` as a bare integer: 1 through 6 give "p", 7 gives "T", 8 "RH", 9 and 10 "V", 11 "Vac", 12 "mA", 13 "Unknown", 14 "Digital", and anything else falls through to an empty string. The numbers carry meaning only by convention. Code 13, which yields "Unknown", is really the percent unit, and nothing in the switch says so. The enum `EFromMagUnits` already names these units. So I cast `MagTypeFrom` to it once at the switch and label each case by member: mbar_g, mbar_abs, Bar_abs, Bar_g, psi_g and psi_abs for pressure, then C, RH, Perct, V, mV, mVac, mA and Digital.

I leave the property type and `MagTypeFrom`'s storage alone, which keeps the change local. The cast makes the fallthrough matter. A value with no matching member still reaches the trailing `return ""`, so behaviour outside the known set stays the same. I still need to check that each enum member's numeric value matches the old code it replaces, especially Perct as 13 and Digital as 14. A test should assert every code from 1 to 14 maps to the same prefix string as before, and that 0 and 15 return empty. The doc comment gets reworded to name units instead of numbers. The same cleanup elsewhere replaces a literal wrapper state 1 with `STATE.NOK`.